When the selected firmware profile's LED profile is the "Sound Blaster Connect Off" one, the dashboard crashes with a null reference if the lighting page view model has not been created yet. Selecting such a profile should not crash. Separately, the firmware-profile availability flag should be bindable from the UI like other view model state.

In the selected-profile setter, when the value is an AvengerFWProfile whose LEDProfileIndex equals etLEDProfileIDs.TalrerioSoundBlasterConnectOff, the code calls LightingPageViewModel.GetLightingMenuPage() directly. The result is already treated as possibly null, since SetLEDOnOFF is reached through a null-conditional. The view model itself gets no such check, though, so if the lighting page has not been visited or built yet, this throws. I will make that access null-conditional too. That way the whole chain simply skips turning the LEDs off when there is no lighting page yet, which is the intent of the existing pgLight check. I prefer this to constructing the view model eagerly, which would bring in page setup this setter has no business doing.

isFWProfileAvailable is a public field today. WPF-style binding only works against properties, so I'll turn it into an auto-property with the same default of false. Callers in C# that only read or assign it should compile unchanged. Reflection or anything passing it by ref would still need a look.

A test should select a firmware profile with that LED index while LightingPageViewModel is null, and confirm no exception is thrown.